The generated panel code is full of explicit integer casts. They wrap panel states, panel flags, panel commands and plain literals. This clutter makes the init routines hard to read and review, for example the ALLEGATO refresh in AGGIORAPPLIC_ALLEGATO1. The goal is to drop these redundant conversions across the forms while keeping the same behavior.

In AGGIORAPPLIC_ALLEGATO1, the code checks whether PAN_ALLEGATO is in the PNL_NEW state. If it is, it saves iUseListQBE and sets it to PFL_QBE_DISABLED. It then issues PNL_FIND and PNL_FETCH so the row loads at once, and restores the saved value. Every PanelState, PanelFlag and PanelCommand value is cast to Int32 first. The same pattern appears in the other forms, with (int) on literals like 2, 0 and -1 and on values such as FormIdx or DBSize(). Those casts add noise without changing anything, so I want them gone and the logic left exactly as it is.

Dropping the casts only compiles if Status(), iUseListQBE and PanelCommand accept these symbols as they are. That probably means PanelState, PanelFlag and PanelCommand are integer constants, or that the members have matching overloads. I still need to confirm this, because C# will not convert an enum to Int32 implicitly. I keep the save-and-restore of UseListQBE unchanged. A test should check that a panel in the new state still runs find then fetch, and that iUseListQBE ends up with its original value.